Dynamics run-for, solve to steady state, mode switches, solve sufficiency and manual solve requests sent from the client currently do nothing. The server only saves these keys on the simulation and never acts on them. These commands need to actually run on the server, in the client and in the API test helpers alike.

Right now the client sends these simulation commands as plain property changes. UpdateValueOnServer, or GenerateUowForPropertyChange in the test helper, builds a unit of work addressed by the simulation's own id and name key. The new doc comment on GenerateUowForCommand states that the server only saves a unit of work addressed that way. It applies one only when it has an empty name key, which is the form the run engine uses for its own commands. So DynamicsRunFor, Mode and the other keys get stored but never executed.

I considered changing the server or teaching GenerateUowForPropertyChange to special-case these keys. Both are more invasive. Instead I'll add a small Simulation method that reuses the property-change unit of work, then clears NameKey and zeroes ObjectId and TopObjectId. Every command path will send through RequestServerUpdate: mode, dynamics mode, single step, run for, interrupt, solve sufficiency and manual solve. The RunDynamics and SolveSteadyStateDynamics test helpers must call the command form too, and I keep the invariant-culture formatting of the run span. A test should switch automatic solve off, read it back as false, and confirm a triggered manual solve returns true.